The panel data-access interface cannot answer three questions that configuration-file generation needs from the database: which service package a panel has, the default security-zone settings of its devices, and its activity-report and periodic-test intervals. Without these answers, files built for a panel cannot reflect its real settings.

Today the panel interface offers account lookups and install-state reads and writes, but nothing that the config-file builder can use to fill its panel data, its package and its security zones. I'm adding three members next to the existing ones. GetPanelServicePackage takes the int panel id, and GetPanelDataFromDb likewise. GetDefaultSecurityZone takes a string id, which is probably how the caller holds it. That mismatch is odd, but I'll keep it rather than reshape callers now. I'm also bringing in the collections and enums namespaces.

The edge cases belong in the contract, so I'll document them. A panel with no package row gives PanelServicePackages.None, not a thrown error. A missing panel gives null panel data. The zone list holds only the devices that have settings, so it may be empty. The implementing class has to supply all three, and any other implementers or fakes probably need a look too. Tests should pin down the None and null returns and the nullable interval columns.